After the stage-end escape sequence runs, the first stress effect entry in the shared stress camera settings is left with its vignette intensity stuck at 0.25. Other stress states that read that entry then get the wrong vignette. Once the escape finishes, the entry should have its original vignette value again.

The escape sequence in CreateEscapeSequence joins a float tween whose setter writes straight into StressStateEffectList[0].PostProcessingValue.vignetteIntensityValue on the shared _stressCameraEffectSettings object. The getter always returns 1, so the tween drives the field from 1 to 0.25 over half a second. Nothing ever writes the old value back, so 0.25 persists after the escape. The comment above the tween even says the change persists. I could copy the entry or tween a separate value, but other code probably reads the shared entry during the fade. Changing what it points at would reach further than needed. So I'll capture the field's value when the sequence is built and put it back in an OnComplete chained after Pause().SetAutoKill(false). I'll also update the comment to say the value is restored.

One edge case: the value is captured at construction time, not when the sequence plays. If something changes the field in between, the restore brings back the older value. Because autokill is off, the sequence may be replayed, and each completion restores that same captured value. A test should build settings whose first entry holds 0.6 and intercept DOTween.To and OnComplete to grab the setter and the callback. It should call the setter with 0.25, run the callback, and assert that the field reads 0.6 again.